The settings-page bridge in LandaTix.Code.JSObjects.Settings no longer builds. The `Common.…` helper references in its two request handlers do not resolve to the shared `LandaTix.Code.Common` helpers. I want the file to compile again with unchanged behaviour: the server's `code` field still decides success, and request exceptions are still only logged. Until this is fixed, the settings page cannot be built or used.

Both handlers parse the server reply into a JObject and read its `code` through `Common.CheckData.Check_Int`. They treat a match with `EnumErrorCode.success` as success. In the catch blocks they log the exception through `Common.LogHelper.Log`, prefixed with `ConstHelper.RequestException`. Inside `LandaTix.Code.JSObjects.Settings`, the bare `Common` is resolved by walking up the enclosing namespaces. Something nearer named `Common` probably now wins that lookup over `LandaTix.Code.Common`, or the lookup has become ambiguous. The same reshuffle is happening around it: `Config` is becoming a directly reachable class rather than `Config.Config`, and `ConstHelper` now lives in `LandaTix.Code`.

I will qualify the references as `Code.Common.…`. That resolves through the enclosing `LandaTix.Code` namespace and keeps the call sites visibly tied to the shared helpers. Other options are a `global::` path, which is noisier, or dropping the prefix and leaning on a using directive. The prefix-free route risks clashing with any other `CheckData` or `LogHelper`, and I still need to look for those. I also need to confirm that nothing closer is named `Code`. The main check is that the project builds. Beyond that, a test should cover two things: a reply with `code` equal to success sets `success`, and a thrown request exception is logged with the `RequestException` prefix and does not propagate.